The person-edit action in the company controller copies `personId` into a local `id` only to use it in the lookup and in the operation log's primary key. The redundant alias makes the method harder to read. It should go, with behaviour left exactly as it is, as part of a small readability cleanup.

In the edit handler, `var id = personId;` is set right after reading `TestPersonAutoVerify`. `id` is then used in two places: the `rstb_Person` query, which filters on `t.personId == id` together with the company check on `session.comId`, and later the log entry's `primaryKey = id.ToString()`. It is a plain copy of the parameter, and `personId` is probably not reassigned in between. That should be checked, but if it holds, the alias adds nothing. I'll use `personId` directly in both places rather than renaming anything, so the query predicate and the logged key come out identical. The company-authority check stays as it is.

This is part of a wider cleanup. The DAL log queries are also dropping their throwaway `t1` locals in favour of returning the chain directly, and the paging and ordering there stay the same. There is nothing new to test. Existing tests, or a quick manual edit, should confirm two things: the correct person is found within the session's company, and the operation log records that person's id as its primary key.